Calling a stored procedure that declares dynamic result sets currently gives back nothing readable. ExecuteReader returns a reader with no rows, NextResult always reports false, and a data adapter fills no tables from a CALL. Procedures are a common way to hand data back from the host, so the reader should walk each result set in order and Fill should produce one table per set.

Today, when the prepared statement describes no columns (m_numberOfColumns is 0, which is the case for a CALL), ExecuteDbDataReader runs it through Execute and wraps the result in a reader with an empty column array. Any cursor the procedure left open is never described. NextResult just marks end of data and returns false. The driver can already report what is open: the execute struct can carry the column count of the first result set, and the close struct can carry the column count of the next set once the current one is closed. So I add numberOfColumns out fields to both. Execute passes the count back through an out parameter, and I pull the GetRowColInfo code into a shared DescribeColumns that skips the call when the count is 0. The reader is then built from real columns. NextResult closes the current cursor, re-describes, resets its row buffers, LOB bookkeeping and block counters, and returns false when the count is 0. I prefer this to a separate result-set API because the data adapter already uses NextResult.

For edge cases, a reader with no result data returns false straight away. Close has to use DnCloseAllCursors so that unread sets do not stay open. I still need to check that the reader actually allocates result data when it gets columns this way. A test should pin down a procedure with two sets: the input filter reaches the first set, the second set holds the count, the second NextResult returns false, and Fill yields two tables.